Some tests sit in fixtures they do not belong to, and several fixtures carry their own copies of the same reflection helpers. Here, a check that user settings start as defaults and come back as saved, and a check that a singleton's instance follows its replacement, sit among tests about files left by an interrupted install. I want each test grouped with what it exercises and the helpers shared, so the suite is easier to extend without drifting copies.

This fixture's remaining tests deal with what an install leaves on disk, such as a stray bgm.acb. Two tests do not fit that. UserSettingsStartAsDefaultsWithoutAFileAndComeBackAsSaved deletes Global.userSettingsPath, checks that Initialize gives eQuality.Hd, then sets up an AlletraCloud and PlayerData, saves Sd and Fastest, resets UserSettings.data and checks that both values come back. SingletonInstanceIsNullWithoutOneAndFollowsAReplacement checks that SingletonMonoBehaviour<BaseServer>.Instance is null with no server, tracks a first server, goes null after Destroy and a Step, and then tracks a second one. Both are about process and app state, not the install, so I am taking them out of this fixture. They probably belong in a fixture about launch and settings, and I still need to confirm where that fixture is.

The same tidying is happening across the suite. The per-file Parts helper, which gives each Text and CompositeToggle field a child of its own, is moving into the shared boot helpers. The PurchaseManager fields that were reset one by one are now reset with the same general static reset used for GlobalInitializer, AssetBundleResouces and PackageManager. The score-of-zero test is also leaving its fixture. I prefer moving these over leaving copies, because duplicated reflection code drifts out of step.

Wherever the two tests end up, they must keep their cleanup: StandIn.DestroyAll at both ends, deleting the settings file, and restoring a fresh UserSettings.Data. Without that, a later test could read a saved Sd or a leftover server. They should still pin down the Hd default with no file, the saved values coming back, and the null, first, null, second sequence of the singleton instance.